A new player's settings are not being applied. When the quest panel opens in the first frame and hides the settings pages, the stored or default values never reach GameSettings, so auto save, weather, view distance and the rest stay at whatever GameSettings starts with. Every setting should be applied at level start no matter what is visible.

The four quality sliders (terrain, water, selector, sky) should move in whole steps of 100, not stop at arbitrary values. The view distance, chunk distance and auto-save sliders should show their units in the player's language and update when the language changes.

Today each settings row builds its widget and attaches its BoolPreference, FloatPreference, IntPreference or ChoicePreference to the row itself, under a page. The pages start active so that every preference's Start sends the stored or default value to its receiver, and each page hides itself at the end of the first frame through InitAndDisable. That only works if nothing else deactivates the pages first. For a new player, the quest panel hides them in that same frame. The preferences then never start, and GameSettings never hears about the values.

I could make the quest panel wait a frame, or delay hiding it, but that ties correctness to frame order between unrelated parts. I could also have GameSettings read PlayerPrefs itself, but that duplicates the keys and defaults that the preference rows already own. The simpler fix is to move the preference component off the row onto a child of InventoryScript, named by the setting's key. InventoryScript stays active, so Start runs regardless of what happens to the pages. A small generic helper makes that child for all four preference kinds.

The widget, the row label and the value label stay on the row under the page, so paths like "Misc Page/Save Every/Widget" still resolve. The preference keeps direct references to its checkbox, slider, popup list and label. I still need to check how each preference learns about widget changes. If a widget notifies its own GameObject by message rather than the preference it references, moving the component would break that. Keys are used as child names, so two settings sharing a key would collide. The current keys look distinct, but that is worth keeping in mind.

For the quality sliders, Int gains an optional step that defaults to 1, and the four LOD settings pass 100. IntPreference presumably snaps the slider to that step. From 100 to 500 that gives five positions, so 0.3 should land on 200.

For the labels, Float and Int take an optional format key. When one is given it becomes the slider label and translate is switched on. Without one, the old untranslated "{0:0.##}" or "{0}" stays, so untouched sliders behave as before. View Distance, both chunk distances and Save Every use "Meters_Format" or "Seconds_Format". Because Int's step comes before format, the chunk distances pass 1 explicitly. The translation tables need these keys in every shipped language, or the labels will show the raw key.

Tests should load the mobile play level with some values pre-set in PlayerPrefs and, after one frame, check that GameSettings holds them. That includes defaults such as weather on, which must hold even with the pages hidden. Changing widgets on a page should store the new value and apply it. Setting the terrain quality slider to 0.3 should store and apply 200. With the culture set to German, the Save Every and Horizontal Distance labels should read the German format. After switching the language to English, they should read "every 300 s" and "100 meters". The log should stay free of errors throughout.